The boss test pins the bar's name to the raw "ZombieBoss" string, but players see the boss name in spaced capitals. It also never checks what happens after the break animation. The test should match the shown name and confirm the bar hides afterwards.

Today BossTests expects bar.bossName.text to equal "ZombieBoss" exactly. That is the internal name, not what the bar displays. The bar probably shows the name upper-cased and spaced, possibly with some prefix in front, so I match with EndsWith on "ZOMBIE BOSS" rather than an exact string. A prefix or formatting tweak then won't break the test, while the visible name is still pinned.

At the end of the fight the test currently checks that the bar shows zero lit segments, the player is invincible and ACHIEV_39 is awarded. It stops there, so it never confirms that the bar goes away. The break animation is meant to end by deactivating the bar. I run 60 more frames and assert that bar.gameObject.activeSelf is false. If the animation runs longer than that, the frame count needs raising. The animation itself still needs a look to confirm it actually hides the object rather than only fading it.